When the loading screen is shown in Congrat mode and then hidden, the Congrat label does not fade out properly. The hide path only considers the Monster and Simple labels. Hiding should fade out whichever label is actually on screen, including the Congrat label, even when no other label was ever shown.

The hide path first activates `_labelLoading0` (the Monster label) and takes its `SpriteRenderer`. If that renderer's alpha is 0, it is not the visible label, so it falls back to `_labelLoading1` (the Simple label), whose alpha is never checked. `_labelLoading2`, the Congrat label, is never chosen. After Congrat mode, the fade is therefore aimed at a label that was never visible. The code also sets the chosen renderer's alpha to 0 before building the target colour, which is also 0, so there is no visible fade from a shown state.

I'll add a check for `_labelLoading2` between the two existing ones. It follows the Monster pattern: activate the label, take its renderer, and drop it if its alpha is 0, so Simple stays the last fallback. The starting alpha should be 1 so the fade runs from fully visible to 0. The comments need to say that Congrat is tried before Simple. If no label exists, `renderer` is still null and the colour access throws, as it does now. A test should show Congrat, confirm `LabelLoading2` is at alpha 1, then hide and check that it is gone after about half a second.